The inventory and stock query code holds several local variables that do nothing useful. One is named `teste`, which says nothing about what it holds. Another is a temporary created only so it can be returned straight away. These make the methods harder to read and maintain. Give the variable a meaningful name and remove the pointless temporaries. Behaviour must stay exactly the same.

In the inventory routine, the result of `rp.ComandoSql(retorno, l).ToList()` is stored in a variable called `teste`, and the following `foreach` iterates over it. The name looks like a leftover from debugging, while the list actually holds the products the inventory query returned. I'll rename it `produtosInventariados`, and the `foreach` has to use the new name. The materialisation with `ToList()` stays as it is, so the query still runs once, before the loop. Near the end of the file, the last-stock-position lookup assigns `r.ComandoSql(sql).DefaultIfEmpty(null).FirstOrDefault()` to a fully qualified `ListaProdutoEstoqueDTO dto1` and then returns it. I'll return the expression directly.

This is the same cleanup being applied to sibling application services that return `ComandoSql` results, so the style stays consistent. I'm not extracting helpers or reshaping the queries, because the goal is only readability. Nothing should change at runtime: the same SQL runs, the empty case still yields null, and the ordering by `pre_dataposicao desc` is untouched. Tests don't need to change. Any existing test covering the null-when-empty return and the per-product iteration should keep passing.